There is no way today to get the name an enum member goes by in JSON. When a member carries an EnumMember value, that value is what the robot expects, and code that needs the text, such as a language setting, must look it up by hand. We want a single call that returns that value, or the member's name when it has none.

EnumExtensions in Obroria.Utils can already give a member's Description attribute, falling back to its name. Nothing there reads EnumMemberAttribute, though that attribute is what Newtonsoft uses with a string enum converter to write a member. The language update that is coming, a userConfig/ui/language body, probably needs the wire string: to compare it with what the robot reports, or to send it as a plain string. I am adding GetEnumMemberValue next to the description helper and giving it the same shape. It gets the field with value.GetType().GetField(value.ToString()), reads the first EnumMemberAttribute, and returns attribute?.Value ?? value.ToString(). This needs a using for System.Runtime.Serialization.

I could serialize the value through JSON and strip the quotes. That is heavier, and it depends on which converter is registered. Edge cases: a combined flags value or an undefined numeric value makes ToString produce something that is not a field name, so the field is null, the null-conditional applies, and the method returns ToString. An EnumMember attribute with no Value also falls back to the name. Tests should cover a member with a value, a member without the attribute, and an undefined value. Callers that now build these strings by hand still need a look.